Electrode check sheets have two faults. Reference points 905–908 are the Y-axis datums, but their leader notes show the measured X value. The stored box data is only filled in when the electrode gets rotated because Y is the longer side. Both should always be correct.

Today, when YAxisIsBig is true, the code rotates ElePart.WCS by -90 about Z and assigns BoxData from checkPart.GetElectrodeMergerBox(). When Y is not the longer side, BoxData is never assigned at that point, even though a `box` local already holds the measurement taken before any rotation. So downstream users of BoxData probably see stale or default data for unrotated electrodes. The fix is to re-measure into `box` inside the rotation branch and then assign BoxData = box on both paths. This keeps a single assignment point instead of duplicating it in an else branch. The sibling file has the same gap in its DetailedBox construction and has a comment describing it, so I'll mirror the fix there.

Separately, the label branch for ids 905–908 (marked Y轴) formats item.ActualX. It should use ActualY. The 30, 16 offsets stay as they are. The same copy-paste slip exists in the other file's CreateLeaderNote path and its comment, so both get fixed. A test should check that a non-rotated electrode gets BoxData populated, that a rotated one gets the post-rotation box, and that ids 905 and 908 render ActualY to three decimals.